The obstacle spawner already has an enum of obstacle types, but the two methods that turn a map code into a spawned obstacle still switch on bare numbers like 13 or 19. Some cases carry comments naming the obstacle and some do not, so a reader has to keep looking back at the enum to know what each case spawns, and the enum and the switches can drift apart unnoticed. I want both switches to name each obstacle type directly, with exactly the same spawning behaviour as today, and the enum's comment updated to match.

Right now both Begin and Update read the current map entry with Convert.ToInt32(map[counter]) and switch on the resulting int. Begin handles 13, 15, 2, 10, 5, 1, 12, 4, 14 and 3, placing the first pooled object of the matching pool at START_POSITION. Any other code leaves lastObject untouched. Update handles a wider set, including the gap (0), the anaconda and crocodile ice lands (19, 20), hell stone (9), tornado (11), rain (17) and snowfall (18). The private ObstacleType enum already assigns these same numbers, and its doc comment says the values must match the switch cases. Nothing enforces that, though. It is just a convention kept by hand, and the inline comments such as "//SHARK" or "// Ice Terrant" are the only labels, and they are missing on several cases.

The cleanest fix is to cast the converted int to ObstacleType once and switch on the enum, so that every case label is an enum member. The labels then document themselves, the stray trailing comments can go, and a future renumbering of the enum moves the switches along with it instead of silently breaking them. I am keeping the Convert.ToInt32 call as the way the map entry is read, because the map format is unchanged and I do not want to touch how entries are parsed. I am also not reaching for something like Enum.Parse on names or Enum.IsDefined validation. Either one would change behaviour for codes that are not enum members, and this is meant to be a pure readability change.

Casting an int to an enum in C# never throws, even when the value has no named member. An out-of-range or unlisted code therefore becomes an unnamed ObstacleType value that matches no case, exactly as the int did before. The rule that Begin leaves lastObject as it was for unhandled codes keeps holding. Whatever Update does for codes it does not list also stays as it is now. I still need to check whether Update has a default branch and confirm the cast does not alter it. Codes 6, 7, 8 and 16 have enum names, but I am not adding cases for them. If they are unhandled today, they stay unhandled.

Each number has to map to the right member, and it is easy to slip here. 5 is ICE_TERANT, 11 is TERNADO, 12 is ROCK_OBSTACLE, 13 is BUCCANIOR and 14 is SPEEDBOAT. I am keeping the existing enum spellings even where they look odd, because renaming members is a separate change and could touch other references. The case bodies stay exactly as they are, including the pool-shortage timers, the 0.5 second gap wait and the environment calls.

The enum's doc comment should be reworded. It should describe the values as the codes stored in ObstacelMap that Update and Begin switch on, and it should keep the warning that renumbering changes what every sequence spawns. That warning still matters, because the map data itself is numeric. No other file needs to change, since the enum is private to this class and the map data is untouched.

A test should feed each listed code through Begin and confirm that the same pool object ends up as lastObject at START_POSITION as before. It should also feed a code Begin does not handle and confirm lastObject is unchanged. For Update, it should check that each code still activates the same pool or triggers the same wait or environment, and that an unlisted code behaves as it does today. A small check that the enum's integer values are unchanged would pin down the map contract.